The async wrapper methods for the TRADACOMS translator, and the matching wrappers in the other components, reach the cancellation-token setter on the inner object through a redundant cast to alviVia.JY. The same cast appears twice in every method: once to hand the caller's token over and once to reset it to CancellationToken.None. It adds noise, hides that the inner object already exposes that call, and invites copy-paste drift between components. The calls should read directly against the inner object, with no change in behaviour for callers.

Every public async method in this translator wrapper has the same shape. It waits on its own guard semaphore if the component is not disposed. Inside the try, it passes the caller's token to the inner object with ((alviVia.JY)obj).n(cancellationToken) and then awaits the real operation: ak, L, ap, iF, ar, If, IJ, ym, aJ, ag, ad or ic. A Jqo exception is first checked with CheckCancelException and then wrapped in IPWorksEDITradacomstranslatorException. The finally block calls ((alviVia.JY)obj).n(CancellationToken.None) and releases the guard when the component is not disposed. The cast to JY is the only thing I want to drop. The surrounding flow stays exactly as it is.

The cast should be redundant. The declared type of obj probably derives from, or implements, alviVia.JY with n reachable as an ordinary member, so obj.n(...) binds to the same method. I still need to confirm two things before trusting that. First, JY must not be an interface with n implemented explicitly, because then the cast would be required and the shorter call would not compile. Second, obj's type must not declare its own n that hides JY's with new. In that case dropping the cast would quietly route the token to a different method, which is worse than a compile error. If the build succeeds and there is no hiding member, the call resolves to the same target and nothing changes at run time.

I am making this change across all the wrappers at once, not just this file. The IMAP, Cargo translator and MLLP client wrappers repeat the identical pattern, sometimes written as ((alviVia.JY)(obj)). The Cargo translator also casts to JJx for E, M and S, and the MLLP client casts to JY in the SyncRoot setter. Fixing one component while leaving the others would keep the drift I am trying to remove. Another option is a small shared helper that sets and clears the token around an operation. I am not taking it: it would change how each method reads and how exceptions flow, while the goal here is only to make each call site say what it does. The SyncRoot getter in the MLLP client still casts through JY. I am leaving it alone for now, and it is worth a second look, since the setter beside it will no longer cast.

Some casts must stay. The (alviVia.JaJ) casts on schemaStream, inputStream and outputStream convert a caller-supplied Stream, not the inner object, and their behaviour matters. A stream that is not a JaJ fails that cast with an InvalidCastException, which the Jqo handler does not catch. Those lines keep their casts.

Ordering in the try and finally blocks must not move. The token has to be set before the awaited call so that the running operation can be cancelled, not just the semaphore wait. The reset to None has to stay in finally so it runs on success, on a wrapped Jqo failure, and on any other exception, and it has to run before the guard is released. CheckCancelException must still run before the wrap so a cancellation surfaces as cancellation. The disposed checks around WaitAsync and Release are untouched.

A test should pin the observable behaviour, not the cast. Cancelling the token while an operation such as Translate is running should still surface as a cancellation, not as IPWorksEDITradacomstranslatorException. After a call finishes, whether it succeeds or fails, a second call made without a token should not be cancelled by the first token. The guard should be released so back-to-back calls do not block. I would repeat at least the cancellation case for one method in each affected component.